The calculator's multi-tap letter entry misbehaves. The timers that end a tap cycle or toggle alpha mode touch the entry control from a background thread. A refresh timer that belongs to an earlier key can end the cycle of a key pressed later. Pressing the same key again right after Enter or clearing the line can crash instead of starting a fresh character. Some evaluation failures return silently with no error shown. The entry and status painting also create pens, brushes and fonts on every paint. Entry should behave predictably, errors should be reported, and painting should not waste GDI resources.

In `CalcEntry`, `TimerRefresh` and `TimerAlpha` are `System.Threading.Timer` callbacks, so they run on a pool thread. An existing comment already admits that `TimerAlpha` calls `SetEntradaAlpha` from there. `TimerRefresh` disposes `timerRefresh`, nulls it, moves `lastMultiKey` an hour back and then works with the control, all off the UI thread. Because the key handler replaces `timerRefresh` on each press, that pattern is a race. `TimerRefresh` also calls `Dispose` without checking for null, so a second callback that arrives late would throw.

The fix I want is to marshal both callbacks onto the control's thread. If `InvokeRequired`, they `BeginInvoke` themselves with the same object and return. After that, all state changes happen where the key handlers run. I prefer `BeginInvoke` to `Invoke` so that a pool thread never blocks waiting on the UI. A lock would be the other option, but it would still leave UI calls on the wrong thread.

Marshaling adds a new problem, because the posted callback can arrive after another key has opened a fresh window. That stale refresh would push `lastMultiKey` back and break the newer cycle. So, on the UI thread, if less than `TIEMPOMULTIKEY` has passed since `lastMultiKey`, the callback belongs to a replaced timer and simply returns. Only a refresh that comes once the window has elapsed disposes the current timer (null-checked), nulls it and resets the time. The existing test helper that calls `TimerRefresh` directly right after typing a group would now be treated as stale. It has to set `lastMultiKey` back by `TIEMPOMULTIKEY` first.

In the multi-tap insert path, the replace branch assumes `pos` is at least 1, and the comment says so. After Enter or a cleared line, though, `pos` can be 0 while `pre` is still not -1 and the press is within the window. `Substring(0, pos - 1)` then throws. I'll add `pos == 0` to the condition that inserts a new character, and change the comment so it describes this case rather than relying on the assumption. Separately, one `catch (Exception)` in evaluation returns false with no feedback, while the branch just above it calls `ShowError`. I'll capture the exception and call `ShowError` there too.

The painting code creates a `SolidBrush`, `Pen` or `Font` inline on every paint, for the light-gray background, the red "err", the gray indicator text in "Nina" 7 and the RoyalBlue separator lines, and none of them is disposed. I'll keep these as static fields next to the existing `brushBlack` and a new `penSeparador`. Related files get the same cleanup: the stack view disposes its per-call brushes and reuses a cursor pen, the matrix editor disposes its resources, and the stack bitmap is disposed on resize and redrawn.

Tests should check three things. First, calling `TimerAlpha` from a separate thread does not change alpha mode until `Application.DoEvents` runs. Second, a `TimerRefresh` that arrives inside an open window leaves the cycle alone, so 2, stale refresh, 2 gives "B". Third, pressing 2, Escape and 2 again repeatedly no longer throws and still starts new characters. The tap-cycle test that covers Enter and separators should be extended to include clearing.